Nothing checks that an item's random skill option reaches the hero during a stage. Equipping a blade that carries option 1101 should give the hero that option, and unequipping it should take it away. If this silently breaks, equipment bonuses stop applying or never get removed.

The tests in this file drive real packet flows. StagePlay.StartStage seeds the item data, the PacketManager sends requests, and Job11_UIFramework.Replies() processes the responses. No test covers how equip and unequip affect the hero's skill_option_list. I want one that seeds slot 0 with Blade (item 10001, count 1) and nRandomSkill[0] = 1101. It should check that the option list doesn't yet hold option 101 at level 1, send Send_Equip_Item for the current avatar, and process the replies. After equipping, the list should hold exactly one entry. After Send_UnEquip_Item and the replies, it should hold none.

I'm reading 1101 as option 101 at level 1, which is probably how the code splits the id. That split still needs a look before I rely on it. I use Assert.Single rather than a plain presence check so the test also fails if equipping adds the option twice. Checking emptiness after unequip catches a leftover option. I don't plan to change any production code here.